Reading pixels with no render texture given should work even when no render target is active: it should return the screen contents instead of throwing. The RTUtil helpers also leave textures behind on every call. Saving the screen or a render texture to a file, and reading a cropped area, each allocate textures that are never freed. Repeated screenshots or captures therefore keep adding memory. After each call, only the texture handed back to the caller should remain.

When GetRTPixels gets null, it reads RenderTexture.active. If nothing is bound, that is null, and rt.width throws, as the existing comment admits. The natural result in that case is the screen, since that is what ReadPixels sees with no target bound, and GetScreenTex already produces it. So I return GetScreenTex() right after reading RenderTexture.active when it is null, and correct the comment. A test should call GetRTPixels() with no arguments and no active target and check that the returned width equals Screen.width.

The leaks are simple ownership mistakes. In the cropped path, the full-size newTex exists only so its pixels can be copied with GetPixels into a new, smaller texture. Once that copy is made, nothing uses newTex, so I destroy it there and update the comment that said it is never destroyed. WriteScreenToFile and WriteRTToFile encode a freshly made texture to JPG or PNG and drop it. I keep it in a local variable, encode it, then destroy it before writing the bytes. Object.Destroy is enough here, because the encoded byte array is already separate from the texture. Only the texture that GetRTPixels or GetScreenTex returns to its caller stays alive, and freeing that one is the caller's job. The area bounds, truncation to ints, and the default texture format of the cropped result stay as they are.